When a joystick is connected that has no platform hardware map, initializing its input manager fails with a null reference. Such controllers should still initialize and be treated as unknown, with an empty type GUID and the device's reported product name as the controller name. Axis and button polling should skip the map-driven work instead of crashing, and hardware button info and bridged controller data should still be produced, with no game hardware map attached. This matters because one unrecognized device should not break joystick input for the whole application.

Right now the code assumes `_platformGameJoystickMap` is always set after `UpdatePlatformGameJoystickMap()` runs. Initialization reads `hardwareMapIdentifier.guid` and `controllerName` from it straight away. `UpdateAxes` and `UpdateButtons` read `.map.platform` after checking only the counts, and `InitAxisProcessing` does the same. `CreateHardwareButtonInfo` casts `.map`, and `CopyControllerInfoToBridgedData` calls `ToGameHardwareControllerMap()`. When no map matches the device, which is probably what happens for hardware the lookup does not recognize, every one of those paths throws.

The surrounding code already has a concept for this case. An empty `ControllerGuid` sets `_isUnknownController`, which turns on the synthetic hat layout in `CreateUnknownControllerHatMap`. So the natural approach is to treat a missing map as an unknown controller. I will fall back to `Guid.Empty`, and for the name I will use `joystick.ProductName`, since the bridged data already relies on `NativeJoystick.ProductName`.

I considered an alternative: build a default or empty platform map so callers never see null. I am rejecting it because I don't know what a neutral map would look like, or how `ToGameHardwareControllerMap` would treat one. It could also wrongly imply the device is known. Null guards at each place that reads the map are small and explicit.

`CreateHardwareButtonInfo` already handles a map that fails the `Platform_OSX_Base` cast by taking its loop-over-`buttonCount` fallback. Guarding the null before the cast sends a missing map down that same path. For `UpdateAxes` and `UpdateButtons`, I will fold the null check into the existing early return, so those methods simply do nothing. I still need to look at whether unknown controllers get their axis and button values from somewhere else. If they don't, axes and buttons stay idle for those devices, and that is a limitation to note rather than rely on. `InitAxisProcessing` will return early on null before the platform compare.

In the bridged data, `gameHardwareMap` becomes null. Consumers of `BridgedController` need checking to confirm they tolerate a null map. That is the one spot where this change pushes the null beyond this class.

A test should construct the manager for a device with no matching map and check several things. Initialization does not throw. `ControllerGuid` is empty and `_isUnknownController` is true. `ControllerName` equals the product name. Polling axes and buttons does not throw. The hardware button info has `buttonCount` entries. The bridged data has a null `gameHardwareMap` and the correct `productName`.